The variable that builds the CSS class string for each table row in the HTML export is called `_locked`. It also collects the "exact" match marker, so the name misleads anyone reading or extending the export. Rename it to describe what it holds. Output must not change.

Right now the loop starts a string with "segment ", then appends "locked " when `s.isLocked` is true and "exact " when `s.Matchpercent` is above 99. It puts that string into the `{0}` slot of the `<tr class='...'>` template, unencoded, next to the encoded source and target. The name `_locked` only ever fit the first condition. With the exact-match marker appended too, it is wrong, and the next person adding a class will probably trip over it. I'll call it `_rowclass`, because it is simply the row's class attribute.

This is a pure rename. The appended strings, the `>99` threshold, the template and the element order in `_strings` all stay the same. The HTML output should therefore be byte-for-byte identical. A test can pin that down by rendering locked and exact segments and checking the row classes. In the same spirit I'm renaming `n` to `metadata` in the tm_score reader.